The title-building code compares `DocumentoSelecionado.CodigoTipoDocumento` against bare integers: 1, 2, 8, 3 and 4, with only two of them commented as ITR and DFP. A reader has to know the code table to see that these mean FCA, FRE, the newer FRE, ITR and DFP. These checks should read as named document types, matching how the other forms in this area are being updated, so they are easier to audit and maintain. The titles themselves must not change.

Right now the block that sets `tipoDocumento` and `dataReferencia` for the title branches on literal type codes. Code 1 gives "FC" with just the year. Codes 2 or 8 give "FR", with a period taken from the fiscal-year date manager. Code 3 gives "ITR" and 4 gives "DFP", both with the full date in DD/MM/AAAA form. Any other code leaves both values empty. The comment above the block names some of these codes, and two branches carry `// ITR` and `// DFP` trailing comments. The remaining numbers are unexplained, and nothing ties them to the `TipoDocumentos` enumeration that the rest of the project uses.

I'll replace each literal with a cast of the matching `TipoDocumentos` member: FCA, FRE, NovoFRE, ITR and DFP. The comparisons stay as integer comparisons because `CodigoTipoDocumento` is an int. The cast keeps the logic identical while making the intent visible. Once the names carry the meaning, the trailing comments are redundant, so I'll drop them. I'm keeping the branch bodies untouched: the "FC"/"FR" strings, the year-only date for FCA, the fiscal-year handling for FR, and the blank result for unknown codes. The same substitution is being done in the other forms for the ITR/DFP path handling and the IPE (7) checks, so everything stays consistent.

The main risk is an enum value that doesn't equal its old literal. FCA must be 1, FRE 2, NovoFRE 8, ITR 3 and DFP 4. I'll confirm that in the enum definition before relying on it. A test should build the title for each of those five codes plus one unrecognized code, and check that the type text and reference date come out exactly as they do today.